Three problems in ads and analytics need fixing, and the tests should cover them. After a banner is destroyed, asking for it again sends no new load request, so it never comes back. Transaction revenue is written with the device's decimal separator, so a German locale sends "2,5" instead of "2.5". Events logged without a category lack the event category that Google Analytics requires. All three should behave correctly and be covered by tests.

In the banner test, the admob stub records calls as "[admob] …" lines. The test destroys the banner, then checks that ShowBannerAd was logged once and that Ads.showIfBannerReady is still true, and stops there. In AdmobManager, isBannerLoading is set when a request goes out and is cleared only by OnFailedToReceiveAd. A successful load leaves it set, so a later LoadBanner is ignored. Clearing it in OnReceiveAd fixes that. The test should call Ads.LoadBanner again, run Host.Frame(), and expect two LoadBannerAd lines and two ShowBannerAd lines. The second show is expected because the pending show flag is still set.

For analytics, the test logs event "Quit" with no category. It currently expects "&ea=Quit&qt=", but the GoogleAnalytics side will now fall back to AppName. AppName is "Name" in tests, as the screenview's "&cd=Name_1.0_Menu" shows, so the expectation becomes "&ea=Quit&ec=Name&qt=". The revenue bug comes from the float being concatenated straight into the string, which follows CurrentCulture. Its formatting probably needs to be culture-invariant, and the exact form still needs a look. To pin it down, I switch CultureInfo.CurrentCulture to de-DE only around the T1 LogTransaction call, then restore the saved culture so nothing after it is affected. The existing "&tr=2.5" assertion then guards against the comma. Escaping AppVersion in the &av parameter comes along in the same place, and the current assertions should still hold.